Two ESU client methods in the Telvovio.Esu.Client namespace misbehave. The obsolete OpravObalkovouAdresu overload (ixsEsu plus st0–st7) does not correct the envelope address of the subject it was given. The subject search meant to match by data-box ID (id_ds) filters on the house number instead, so it misses the right subject or returns wrong ones. Both should act on the intended subject and field.

The obsolete OpravObalkovouAdresu overload forwards to m_oAppLogic.OpravObalkovouAdresu. It passes GString.Null in the first two positions and ixsEsu in the third. The newer overload takes Ixp and duvodUcel for GDPR, and the app-logic signature expects the subject key first, with those two afterwards. So the subject ID lands in a wrong slot and the call has no subject to work on. I still need to confirm that parameter order against the app-logic declaration. The fix is to pass ixsEsu first and nulls for the two GDPR arguments. I am not rewriting the wrapper to call the new overload, because it is obsolete and should just keep working.

In the search by ESU address, the filter for a non-empty esuAdresa.id_ds uses ColGinsesu.Cpop, the house number. That is a copy-paste slip, and it should be ColGinsesu.IdDs, which the GINSESU detail also carries as idDs. The operator stays Contains. Tests should check two things. The obsolete overload must change the address of the given ixsEsu. A search with only id_ds set must find a subject by its data-box ID and must not match one whose house number happens to contain the same text.